When a saved configuration has an empty defaultPaymentType element, the settings screen still searches Entities with an empty id pattern. That matches an unrelated entity, puts its name in the payment type box and ticks the default payment type checkbox. An empty value should leave the checkbox unticked, so the UI doesn't suggest a default that was never chosen.

At present I read `match` from the first defaultPaymentType element and go straight to the database query. The query is built as `id like '%' + escapeSql(match) + '%'`. With an empty `match` the pattern is just `'%%'`, which probably matches every row, and `.First()` then returns some arbitrary entity. Its name goes through `braratroNames.getName` into `defaultPaymentTypeBox`, and `defaultPaymentTypeCheck` is set to true. The surrounding catch only handles real failures, such as a missing element, no rows or a bad XML parse. An empty string causes no exception, so it slips through as a false success.

I plan to guard the lookup with `string.IsNullOrEmpty(match)`. When it is empty I skip the query and set the checkbox to false, which matches what the catch path probably already does. I'll also extend the comment to say that an empty value unchecks the box. I'm not making the query stricter, for example with an exact id match, because that would change how real values resolve. I also leave the box text alone in the empty case. A test should load a document with an empty defaultPaymentType and assert the checkbox is false, and a non-empty valid id should still tick it.